When a room scene loads, the robots arranged on the setup screen never show up. MainAssembly still holds their records, but the room stays empty, no robot is current, the HUD is not chosen, and the play and stop controls have nothing to act on. Each record should instead appear in the room as a robot of its type, at its saved position and rotation, with its name, code block and colour. The robots should keep the records' order, and the first should become the current robot. This matters because a project designed in setup must run in the room, for the user and for the example and tests that drive it.

Right now MainUnity only prepares an empty robots list and sets displayGui to true. Nothing reads MainAssembly's robot records. Nothing looks up the placeholder, the Cameras component, the four HUD objects or the play and stop textures. The GUI rectangles are never laid out either. After Application.LoadLevel(2), gCurrentRobot stays null. Any code that reads MainUnity.gCurrentRobot and its Robot2D after loading the room, like the example runner and the room tests, has nothing to work with.

I'm adding a Start method to do the wiring. I'm using Start rather than extending the early initialiser because Start runs after every object in the scene has done its own early setup. By then the persistent MainAssembly placeholder and the room's objects can be found reliably, and the robot components I instantiate have had their own setup before I set programCode and type on them. First I find MainAssemblyScriptPlaceholder and take its MainAssembly, then collect the HUD objects, load GUI/play and GUI/stop from Resources, and lay out the button, window and toggle rectangles. Several of those rectangles depend on Screen.width and Screen.height, so they are sized for the screen as it is when the room starts.

For each RobotData I instantiate templates[(int)data.Type - 1]. This assumes templates holds one prefab per type in RobotType's order, starting at Roomba, and that Roomba's value is 1. That should be checked against the enum and the inspector setup. The colour texture comes from mainCode.colorTextures[data.colour]. PackBotControl and TrackBotControl models are probably built from several parts, so they get changeColour. Every other robot just gets its renderer's mainTexture replaced. Each robot goes into robots in the same order as the records, so robots[i] always matches mainCode.robots[i]. Other code can then link the two by index.

With no records there must be no current robot and no setHUD call, so I guard that case on robots.Count. A test should load scene 2 with one Roomba record, as the room tests do. It should then assert that gCurrentRobot is set and that its Robot2D has the record's Code as programCode. It should also check the Roomba type, the robot's name and its position from the record's x, y and z. A second case with two records could pin down the order and confirm that only the first robot is current.